In the current-data view, choosing "总辐射" or "地表温度" in the dropdown does not show the right readings. The display labels point at database column names that no longer match the columns the data arrives under. These labels should show the station's real values, as "气温" and "湿度" already do.

The form keeps a mapData2DB dictionary that turns each dropdown label into the column name used to fetch showData. Labels like "总辐射", "地表温度" and "5cm地温" map to "总辐射辐照度", "表层土壤温度" and the "浅层土壤温度" names. The later entries already use names like "地温4" and "地温5", so the first few look stale. The data source probably uses "总辐射辐照度（W/m2）" and "地温1" through "地温3", so those lookups miss. I will fix the mapping table in place rather than adding a fallback or fuzzy match in the lookup code. Keeping one exact mapping is easier to check, and it matches how the working entries are written.

The existing test selects items on cbo_currentData and checks module.Tzcs[0].showData. I will extend it so that "总辐射" gives "5000" and "地表温度" gives "29", placed between the humidity check and the "网络状态" check. This probably needs the test fixture to supply those columns under the corrected names, which I still need to confirm. The 5cm and 10cm soil temperature mappings change too but are not covered by this test.